The helm plugin's upgrade step builds its shell command by pasting the release name, namespace, chart path and each values-file path straight into the command line. A values file whose name contains a space, such as "my values.yaml", gets split into separate words, and helm receives the wrong arguments. Each of these values should reach helm as exactly one argument, whatever characters it contains, so that real-world file and release names work. Install and delete should behave the same way.

Right now the upgrade path concatenates absolutePath, "/" and each entry from the "values" list after a "--values " prefix. It builds chartName from absolutePath and tgz, then interpolates deploymentName, kubenamespace and chartName unquoted into one of four "helm upgrade" command strings. The outcome is a single string that a shell splits on whitespace. A path with a space breaks into two tokens. The existing IsSafeArgument check does not help, because spaces are not in its rejected list.

I will wrap each value in single quotes using a shared helper on HelmLogic, Quote. It turns an embedded quote into '\'' so that "it's" still stays one word. Single quotes are better than double quotes because the shell expands nothing inside them. The other approach I considered is widening IsSafeArgument to reject spaces, but that refuses legitimate names instead of passing them through. I quote the whole joined path for each values file, not the two pieces separately, and I quote chartName when it is built so that every one of the four branches gets it. The flag string I leave as it is, since it probably holds several flags on purpose. Quote also takes a null value without throwing, because the ?. operator lets it return just the two quote characters. The install, delete and HelmLogic command builders need the same treatment so that all three commands match.

A test should run an upgrade with deploymentName web and values ['my values.yaml'] and confirm that helm receives the path as one --values argument. The existing install, upgrade and delete cases should keep producing the commands they produce now.